Two child-cleanup loops in the gacha screen code name their loop variable `l`. It is a single letter that reads like the digit 1 and says nothing about what it holds. Rename it to something descriptive so these loops are easier to read and review, with no change in behavior.

Two places iterate over the children of a transform and destroy each child's game object. One is the Refresh-related clearing of `list.transform`, and the other is the teardown that clears `resultIconRoot.transform` after nulling `OnShowEpisodeDialog`. Both bind each child to a variable called `l`. In many fonts `l` is hard to tell apart from `1` or `I`, and it doesn't say the value is a child Transform. Nothing is broken, but the name slows readers down. I'll rename it to `child` in both loops, since that states exactly what is being iterated.

I'm keeping everything else as it is: the null check on `gameObject`, the `Destroy` calls, and the foreach over the transform. Restructuring the loops, for example by collecting the children first, would go past a readability fix and could change behavior. The variable is local to each loop, so nothing outside needs updating. No new test is needed. Existing behavior, that the slots and result icons are cleared, should stay exactly the same.